The balance report calls a BatchRunner opener for the third-batch detail table by a name that BatchRunner does not provide, as do other report and record-processing callers. The report should open and reopen that table through the existing BatchRunner routine so it builds and runs.

Right now the report's setup calls three BatchRunner openers in a row: RunOrderedPageBatch, then OpenDetailTable, then ScanBetaTags, each with an empty mode and True. Later, when FileAperto is not empty, it selects BatchRunner.LastIndexThird, closes that area and calls OpenDetailTable again to reopen it. The cause is the name, not the logic. The routine that opens this third-batch table is probably ProcessThirdBatch. The LastIndexThird area that is closed and reopened points the same way. OpenDetailTable should be retired rather than kept as a second alias.

So I will only swap the call name here and keep the arguments and the call order as they are. These calls here ignore the return value. In RecordProcessor, though, the result is tested as a Boolean, so ProcessThirdBatch must still return one. I still need to update the same call in ReportForm and RecordProcessor, and then search the project for any remaining OpenDetailTable calls.

A test should check two things. After setup, the third-batch table is open and selectable. After the close-and-reopen branch, LastIndexThird again refers to an open table.